The ActiLume wireless general feature factory calls the view model constructor with a leading type argument that the view model no longer accepts. It also pulls in an unused helpers namespace. The factory needs to build the view model again, so the feature can be created.

GetViewModel returns null when specialParametersObject is null. Otherwise it builds an ActiLumeWirelessGeneralViewModel, passing typeof(ActiLumeWirelessGeneralViewModel) first, then the feature id, short name, the whole parameters object and featureVersion. The sibling factories for wired scene and wireless mode are dropping that same leading type argument, so the view model constructors probably no longer take it. I will drop it here as well and keep the remaining order.

Unlike the wired factories, this one has no try/catch for binder exceptions. It simply forwards the dynamic object, which should be the list of mode profile ids. So I cast nothing and only update the comment to say what the object holds. The Utility.Helpers using looks unused in this file; I remove it, as the wired scene factory does, but the build should confirm nothing here relied on it. A test should check that a non-null parameter list yields a view model with the wireless general feature id, and that null yields null.